When a second soldier starts while another soldier is fighting a paratroop, the first soldier forgets the troop. It stops fighting before the troop is gone. Soldiers that finish a fight and reach the end of their route also do not stay put. Fights should keep going until the troop is removed, whoever spawns. A soldier should then walk to its last waypoint and stay there.

Right now every soldier's start assigns a fresh empty list to the static listOtherTroopsSoldier. That list is shared by all soldiers, so a soldier that spawns later wipes out the troop the first soldier is fighting in FireDesant. The doc comment even says it is cleared each time any soldier starts. I don't want to make the list per-instance, because FireDesant relies on the shared list to decide whom to fight. Instead I'll replace the list only when it holds no troop that still exists. That covers the first start and a scene load, where leftover entries are destroyed objects that compare equal to null. I need to update the doc comment to match.

The second issue is in the branch that runs once the list is empty. It faces the soldier down and clears ismove, but isFire stays set. That branch probably keeps running every frame and undoes a stop at the route's end. So I'll clear isFire there as well, which makes it run once. How isFire gets set needs a look to confirm this. The test builds a nearly dead troop next to a soldier whose route is (1,0,0), (1,1,0), (2,1,0). It runs until the troop's health drops, then spawns a second soldier far away. It checks that the troop is eventually destroyed. Then it checks that the first soldier ends at (2,1,0) and stays within a small distance of it over many frames.